The document status model has been simplified. Part-paid and overdue invoices are now just Sent, and the domain types live in the Models namespace. The reports code has not caught up. It still refers to Issued, PartiallyPaid and Overdue statuses and to the old namespace, so it no longer builds.

The reports should treat every Sent invoice as open, whether it is part-paid or overdue. The separate JSON outstanding-invoices route at /api/reports/outstanding should go away. Its copy of the aging buckets is a second definition that has to be kept in step with the aging report.

Today `OpenIssuedStatuses` lists Issued, PartiallyPaid and Overdue, and its comment says these count as open in all three reports. The aging endpoint and the `/api/reports/outstanding` endpoint both filter invoices with it. The file imports `Deskfolio.Server.Domain`. With the types moved to `Deskfolio.Server.Models` and the status set reduced, those three members no longer exist. Part-paid and overdue are now facts derived from payments and the due date, not statuses of their own. So the open set is simply `DocumentStatus.Sent`. I am switching the using and keeping the array so the status rule still sits in one place. I am also rewriting the comment so it says part-paid and overdue invoices are still Sent, and that the rule covers both remaining reports.

The JSON outstanding endpoint repeats the bucketing ladder: Current, then 1–30, 31–60 and 61–90 days, then 90+ days. A comment warns that it must stay in step with the aging endpoint. I could update its filter and keep it, but that keeps the duplicate logic alive. The outstanding-invoices report probably lives on as the PDF that the new tests read back as text, so I am removing the JSON route. I still need to check whether the client or any other caller hits `/api/reports/outstanding`. I also need to check whether `OutstandingRowDto` is still used elsewhere, for example by the PDF path, before deciding whether it stays.

On edge cases, a part-paid Sent invoice must still show up with its remaining balance. An overdue Sent invoice must land in the right age bucket. Drafts, estimates and Paid invoices must stay out. Tests should pin this down. The aging report should count Sent invoices that are part-paid and past due. The outstanding PDF should list the same set of invoices. A request to the old JSON route should no longer return the report.